The player timing logs in the VLC code are hard to read and maintain. Each branch that handles a player timing event (OPTIONS-to-PLAY, first I-frame, VPS, PPS and SPS arrival) computes several intervals into locals named only by number, so a reader has to trace each subtraction to learn which interval feeds which part of the log message. I want every interval named for the two moments it spans, here and in the sibling player's identical handler. The log messages and the values logged must stay exactly as they are now.

Today the timing switch records a timestamp for each PlayerTimeTypeEnum case and logs intervals between marks. The intervals live in locals called diff and diff1 through diff12, and the arrival times in endTime, endTime1 and endTime2. Nothing in those names says which pair of marks is subtracted. For example, diff5 is the VPS arrival minus rtspEndTime, and diff9 is the PPS arrival minus logstartTime. The only way to check that a message matches its number is to read the subtraction.

The numbering exists for a reason. In C#, all case sections of one switch block share a single declaration space. So every case needs its own distinct local names, and the author simply counted upward. Any new naming has to keep that property. I'll name each interval "from-to" after the two marks, for example optionsToPlay, playToFirstFrame, optionsToFirstFrame and initToFirstFrame. For the three parameter-set cases I'll use firstFrameToVps, playToVps and initToVps, with matching Pps and Sps forms. The arrival timestamps become vpsTime, ppsTime and spsTime. Because each name includes its stream type, the three otherwise parallel cases stay distinct and the block still compiles. I still need to check that none of these names clashes with a field or property in the class. For instance, a vpsTime field would be shadowed, which is legal but confusing.

I considered pulling the three VPS/PPS/SPS cases into a helper that takes the label and the arrival time. That would remove the need for unique names entirely. But it changes structure, and the task is readability with identical output. A pure rename keeps risk near zero, so I'll leave every expression, message string and LogType argument untouched.

One thing surfaces while naming. The middle interval in the VPS, PPS and SPS cases subtracts rtspEndTime, which is stamped at the PLAY step. The message text, however, says "sendOptionsCommand to ... arrive". I'm naming the variable after what is actually computed, so it becomes playToVps rather than something echoing the label. That makes the mismatch visible instead of hiding it. Changing the message text or the arithmetic is a behaviour change. It may affect anyone reading these logs, so I'll raise it separately rather than fold it into this rename. The existing comment about the expected order of logstartTime, rtspStartTime, rtspEndTime and firstFrameTime stays as it is. The intervals are only meaningful when those marks were set in that order, and renaming doesn't change that.

The other player's handler has the same switch with its own diff, diff2 through diff11 locals, declared with var and reusing time2 for the arrival cases. It needs the same names so the two classes read alike, and so a search for playToFirstFrame finds both. Its reuse of time2 is a separate assignment pattern, which I'll keep as it is.

As for verification, this is a rename, so the main check is that both files compile with no duplicate-local errors across the switch sections. If LogHelper output can be captured in a test, the useful test drives each PlayerTimeTypeEnum case in sequence with controlled marks. It should then assert the exact message strings and that each number equals the expected subtraction. That pins down that no interval was swapped during the rename, which is the one real way this could go wrong.